Exporting a cut from the cutting tool leaks the cut model's underlying data. After the export finishes, the cut cloud's id is removed from the database, but the model's backing resources stay alive until the garbage collector gets to them. Repeated cuts and exports therefore pile up memory. Those resources should be released as soon as the export completes.

In ExportExecuteAsync the cut cloud is added to the database only to get an id and a point count for the export container. Once the export runs, the code calls Database.RemoveId(cloudId) and sets CutoutModel to null. Nulling the reference doesn't free anything deterministically. CutoutModel.SdeModel is probably disposable and holds the point data, so every export leaves it alive until finalization, if it is ever finalized at all. The fix is to dispose CutoutModel.SdeModel just before CutoutModel is cleared, after the id is removed, so the database no longer refers to the cloud when it goes away. I'll update the summary comment to say the cut model is released too.

One thing still needs a look: whether anything else holds SdeModel after export, such as a view or the export container. If something does, disposing here would break it. This path also assumes CutoutModel is non-null when it is reached. The path that runs before this point probably guarantees that, but I should confirm it. The surrounding finally block stays as it is. A test should check that SdeModel is disposed after a successful export and that CutoutModel ends up null.